Two problems need fixing. When sniffer and tester data are compared, the check reports success after the first matching entry and never looks at the rest. Searching backward for the previous filtered packet crashes when the current index is past the end of the packet list or when no filter is set. Both should work on the full data without failing.

In the sniffer/tester comparison, each entry is trimmed into strSnifferD and strTesterD, stripped of leading zeros and compared. The branch that sets bRet to true then returns at once, so only the first index is ever checked. I want that branch to move on by incrementing iDataInd, so every entry gets compared. I still need to confirm two things. The loop must be driven by iDataInd alone and not also advanced in its header, or entries would be skipped. The mismatch branch must still end the routine with failure. I also parse both trimmed strings as hex into uiSniffer and uiTester so each entry has numeric values alongside the text. Whether anything below already uses them needs a look. A test should cover data where an entry after the first differs and expect failure.

In the backward packet search, the loop starts at m_CurrentPktIndex with no upper bound check, so an index at or past m_TotalMessageList.Count throws. Clamping the start to Count - 1 makes it begin at the last packet. An empty list gives -1, so the loop simply doesn't run. I also guard against m_FilterData being null, which now means nothing matches. Tests should cover a start index beyond the end, an empty list and a null filter.